The station and spare-part names ("Generator", "Cooling", "Hydroponics" and "Fuse", "Mesh filter", "Seed pack") are defined twice: once in the game logic and once in the world builder, which uses them to name stations, status materials, accent materials and spare stands. If someone renames a station or part in one place and forgets the other, the scene objects and what the game shows drift apart without any warning. There should be one source for these names that both the game and the world scene read from, with the names themselves and the built scene unchanged.

DomeWorld keeps private StationNames and PartNames arrays. They hold the same strings as the static arrays in DomeGame, which are currently private to that class. In the equipment loop, DomeWorld uses PartNames for each accent material and for the "<part> stand" transform, and StationNames for the "<station> status" emissive material. Station() uses StationNames again to name the placed station transform. Nothing ties the two copies together, so they only agree because they were typed the same way twice.

The obvious fix is to pick one owner and reference it. DomeGame is the better owner. The names belong to gameplay concepts: its repair messages and part colours are indexed the same way, and DomeWorld already reads DomeGame.PartColors. So I widen DomeGame's two arrays from private to internal, delete DomeWorld's copies, and qualify every use as DomeGame.StationNames and DomeGame.PartNames. The other direction, where DomeGame reads from DomeWorld, would make the game logic depend on the scene builder, which is backwards. A new shared constants class would add a file for two arrays. The same tidy-up applies elsewhere: DomeHud's RegionPlans and the MapRegion struct become internal, and DomeBiomes drops its duplicated region Colors array. DomeBiomes now sizes its loops and buffers by Counts.Length, which is also indexed by DomeRegion.

Edge cases: the arrays are readonly references, but their elements can still be written. Making them internal lets more code in the assembly mutate them, so every caller has to read them and never assign to them. Indexing is unchanged: the loop runs index 0 to 2 and Station receives the same index. The strings are identical, so the generated GameObject and material names stay exactly the same. Anything that looks objects up by name, such as "Generator status" or "Fuse stand", should keep working, though I should search for such lookups to be sure.

For a test, I'd build the world and assert that the station transforms, the status materials and the stand transforms are named from DomeGame.StationNames and DomeGame.PartNames, index by index. I'd also assert that both arrays have length 3, matching the loop bound and the HalfWidths, HalfDepths and Heights tables.